TBLogicBuff hardcodes 12 as the number of real turns in a buff cycle. It uses the number in the settle check and again in the expiry check. The battle logic already owns the idea of a full round of real turns. Buff timing should follow that single definition, so the two places cannot drift apart or get out of step with battle code.

Right now TBLogicBuff counts elapsed cycles as (battle_.GetRealTurn() - mountTurn) divided by 12. The settle path fires when that remainder is zero and at least one full cycle has passed. The expiry path marks the buff finished when it is not eternal, lifeTurn_ is at or below zero, and the elapsed cycles reach realLifeTurn. The literal 12 appears three times with nothing tying it to the battle's notion of a round. I'm replacing each one with TBLogicBattle.REAL_TURNS. The battle class is the owner of real-turn counting, so a shared constant belongs there rather than in a private buff constant. That fits the companion cleanup in TBLogicBattleWrap, where the bare result codes 2 and 3 are becoming named TBBattleResult values.

I need to confirm that TBLogicBattle.REAL_TURNS exists, is accessible from here and equals 12, so behaviour is unchanged. The comments can keep their worked examples, such as mount at turn 5 and settle at 17. A test should pin both paths. It should show that a buff mounted at turn 0 skips turn 0, settles at 12 and 24, and with life 2 expires at 24.